In the chart's max-Y calculation, the local variable named `filteredSeries` reads as if it holds the series that were filtered out, when it actually holds the ones that stay visible. Rename it so the code reads correctly, without changing behaviour.

The method drops excluded series, and series with null or empty Data, and keeps the rest in a list called `filteredSeries`. It then takes the maximum of Data2, plus DataError2 unless the display mode's SourceType is Well. "Filtered" is ambiguous: it can mean what passed the filter or what was removed. Since the comment above talks about removing excluded series, a reader could easily guess wrong. `includedSeries` says plainly that these are the series kept for the max. I keep it as a pure rename of the declaration, the null check and the Max call, so nothing else in the file needs to move.

I am not touching the null check, even though the nearby comment notes that ToList never returns null. Nor am I touching the reliance on the catch to turn an empty list into 0. Both are outside a naming cleanup. No test should change. Existing tests of the max-Y result, if any, must still pass unchanged.